The fixed clock and the ready-to-use tracker helper (a tracker joined the way MauiProgram joins it, after its first tick) are private to the tracker tests. Other test classes need the same setup and should not have to copy it.

Inside SantaTrackerTests, FixedClock is a private nested IDateTimeRetriever with public Now and Calls fields. Tracker is a private static factory that builds a SantaTrackerService from optional remote and local clocks. It touches Device.Activity and waits on a ManualResetEventSlim until the first tick has run. Because both are private, no other test class can reach them. New test classes, probably including the content tests being written, need a deterministic clock or a tracker that has already ticked. Today that would mean duplicating the wait-for-first-tick logic, and the copies could drift apart.

I could move both helpers into a separate shared helper type, but that churns the existing tests for little gain. Widening both to internal keeps them where they are. Callers in the same test assembly can then reach them as SantaTrackerTests.FixedClock and SantaTrackerTests.Tracker. Public is not needed, since nothing outside the test assembly should depend on them. Their behaviour stays unchanged. The existing tracker tests should still pass as they are, and the new tests only have to compile against the widened access.